The costume tests only exercise what the screens send, so the server's own refusals go untested. Nothing checks that the server rejects a look change on a customization-locked character, or rejects a costume worn on a slot it does not belong to. We want a test that sends both requests directly and confirms each is refused without changing the character's hair color or worn costumes.

The existing tests in this class drive the UI: they open the costume tab and click choices, and the screens never produce a locked look or a costume on a foreign slot. So I'll add a fact that goes past the screens. It moves the session to the village, creates a warrior named Brann, and reads the hat avatar 4901 from the inventory. It then sends a PktDecorateCharacter straight through ApiClient. After that it calls MetaNetworkManager.SendAvatarSet with the hat's guid on the slot index (int)CharacterAvatarParts.Dress - 1, which is the Dress slot and not the hat's own. Which argument of PktDecorateCharacter makes this a look change, and why the server should see the character as locked, still needs a check against the packet and the server handler.

One catch is ordering. An error reply drops the requests queued behind it, so I can't fire both at once. I wait up to 600 frames with FramesUntil for the first callback, and only then send the second and wait on Answered("/new/character/avatar", 1). The test should check that "Customize Locked" and "Invalid avatar" both appear in the server log, that hairColor1 is unchanged, and that no valid part shows up in GetSelectAvatarItemSet().partsList.